When the OCR setting manager initializes, the save-document settings are never set to their defaults. Also, when recognition settings are applied to a settings session, the engine's final result code is silently dropped. Both should work reliably so that documents save and recognize with the expected settings, and engine failures are reported as exceptions.

Initialization currently calls GetDefaultSettings, which fills values from the engine and throws if a step fails. It then goes straight to the descriptor-table defaults. Nothing puts the save-document options into a known default state, so they probably start from whatever the fields held. I want to reset them right after the engine defaults are read, using the existing save-settings defaulting routine. If GetDefaultSettings throws, that reset is skipped, which matches how the flags already keep their false defaults on failure.

SetRecognitionSettings declares a RECERR ret and assigns it inside nested blocks, but the value left in it at the end is never passed to ExceptionHelper.Check. A failing last call therefore disappears. I'll check ret once at the end rather than restructuring the blocks. The method also needs to be marked unsafe, probably for pointer work in its body. A test should confirm two things: that save-document settings hold their defaults after startup, and that a rejected final recognition setting raises an exception.